When an Excel room-equipment import row refers to a quantity id that the room template does not hold, the importer cannot tell that case apart from a row that moves an existing occurrence to a different article. It should make that distinction, so such rows are handled correctly.

As I read the surrounding code, occurrence lookups in this class probably match on article as well as list type. A row whose quantity id belongs to the template but now names another article then looks the same as a row whose id the template does not have at all. I need a lookup by quantity id alone. It goes over oRoomTemplate.Occurrences, compares ListType by reference against the given EquipmentListType and ID against nQuantityId, and ignores the article. It returns null when nothing matches. I keep the 1-based loop over ALen with __ArrayElement(i - 1) so it reads like the other helpers.

The occurrence cache per room template id, described in the doc comment that follows, probably means occurrences created during the run are not in it. I still need to check which source the callers should pass. The callers that choose between "move to another article" and "unknown id" still have to be wired to this. A test should cover three rows: one that moves an existing id to a new article, one whose id exists only on another list type, and one whose id is unknown.